Two local variables in MapOptimizer have misleading or misspelled names. In the stats loop over the old look bounds, "chunklets" holds a single chunklet position, not a collection. In the surrounding-chunklet enumeration there is a typo, "chuklet". The names should say what they hold, so readers don't misread the logic, with no change in behavior.

In the loop that counts solids, empties and chunklets surrounded by solids, each element of _chunkletBoundsList is stored in a variable called chunklets. It is one position passed to _map.GetChunkletData, and the plural name suggests a collection, which is confusing. I'm renaming it to chunkletPos. That keeps it apart from the chunklet data that GetChunkletData returns. I'm not restructuring the loop to call GetChunkletData once per iteration. That would be a separate change, and this one is meant to stay a pure rename.

In the enumerator that yields surrounding positions, the data returned for surrounding is stored as chuklet, a plain misspelling. I'll rename it to chunklet. Both variables are locals, so every use sits inside its own small block and nothing outside the file needs touching. The conditions, the counters and the frustum check through IsInCameraFrustrum stay as they are. No new test is needed beyond confirming the file still compiles and any existing behavior checks still pass.